When a row in the JSON input sets "IsEmpty", the label handling is backwards. A row with "IsEmpty": false loses its label text, and if that row has no "Label" at all, parsing crashes with a NullReferenceException. "IsEmpty": true should blank the label of a row that has one, and rows without a label should parse cleanly.

Right now the row parser reads an optional "Label" into Label, then, if "IsEmpty" is present, it clears Label.Text when the flag is false. That is inverted: rows explicitly marked not-empty get their text wiped, and rows marked empty keep it. It also dereferences Label unconditionally, so any row with "IsEmpty" false and no "Label" throws. I want the blanking to happen only when the flag is true and only when Label is non-null. Quietly skipping the missing-label case fits better than raising a parse error, because there is simply no text to blank.

Since the meaning flips, existing JSON that relied on false clearing the label will behave differently. Nothing else changes alongside to carry that through, so the inputs and any callers still need a look. Tests should cover true with a label (text becomes empty), false with a label (text kept), true or false without a label (no exception, Label stays null), and a row with no "IsEmpty" at all (text unchanged).